In the bounty contribution picker, rows that allow a withdrawal cannot be stepped below zero. A host who has deposited items into a bounty or upgrade should be able to pull some of them back by choosing a negative amount. Today any negative amount snaps straight back to zero, so withdrawals through the picker are impossible. The picker should respect each row's own withdrawal limit.

Each row's NativeContributionRow already gets a minimum. For development rows it is the negative of UpgradeWithdrawalLimit. For other rows it is the negative of the assignment's WithdrawableDeposit, and a missing assignment gives zero. The stepper therefore already knows how far below zero it may go. The trouble is in SyncRows, the shared closure every row calls back into. It clamps each amount to be at least 0 and at most caps[n], then writes the clamped value back into the stepper. Any negative value the user picks is reset to 0 on the next sync, so the allowed range is really only 0 to cap.

I could drop the lower clamp altogether, but the stepper alone might not hold the line, and Add All or other code that writes into amounts could push a value out of range. So I will keep a per-row minimums array beside caps. Each row's minimum goes into it when the row is built, and SyncRows clamps against minimums[n] instead of 0. Non-development rows with no assignment keep a minimum of 0, so they behave as before. A non-zero amount, negative included, should still enable Confirm, and the existing `!= 0` test already covers that. A test should step a row below zero, check the value holds at the withdrawal limit, and check that confirming gives the items back.